Fetching player profiles through the profile cache has three problems. If the platform never returns a requested id, that id stays marked as in flight forever, and later requests for it may wait indefinitely or throw KeyNotFoundException when the waiting path reads the cache. When a fetch fails, the ids stay marked too. The success callback also receives only the newly fetched profiles, not the cached ones. Callers should always get back everything available for the ids they asked for.

Right now an id is removed from inProgressRequests only when its own profile arrives through the per-profile callback. If the platform skips an id, or FetchProfiles fails and errorCallback is passed straight through, the id stays in the set. Any later request that finds the id in flight takes the waiting path. That path probably waits on OnProfileCacheUpdated, and it does `profiles.Add(cache[pid])`, which throws for any id that never reached the cache. Separately, the final success callback forwards the platform's successResult, so profiles the caller already had cached never reach it, even though the shared `profiles` list holds them.

I'll clear every id in idsToFetch from inProgressRequests in both the completion callback and the error callback. I'll wrap errorCallback in a lambda that clears the ids first and then calls it. I'd rather do this than add timeouts or per-id bookkeeping, because the fetch's own end is the point where we know nothing more is coming. Removing an id that the per-profile callback already removed does no harm on a HashSet. The success callback should receive `profiles`, since it is already filled with both the cached profiles and the new ones. In the waiting path I'll use TryGetValue and skip missing ids, so a caller gets a shorter list instead of an exception.

Tests should cover these cases. A fetch where the platform omits an id clears that id from in-flight, and a concurrent waiter gets the other profiles without throwing. After a failed fetch, a retry fires a new request. A mixed request of cached and uncached ids returns all of them.